The Initialize-* model cmdlets, starting with Initialize-ChildALBHardwareSecurityModuleGroup, declare their verb through the wrong verb class and import a utility namespace they do not need. They should build against the standard PowerShell verb set. The command names must stay exactly as users type them today.

Right now the Cmdlet attribute on InitializeChildALBHardwareSecurityModuleGroup uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so this reference probably fails to compile. If it does compile, it leans on something other than the standard verb classes. The file also imports EvteTo.VimAutomation.Common.Util10, which this cmdlet does not appear to need. I want to switch to VerbsData.Initialize and drop that import, so the class depends only on the standard SDK types and the binding model.

I could write the string "Initialize" directly, but the VerbsData constant keeps the verb tied to the approved list. It also produces the same cmdlet name, Initialize-ChildALBHardwareSecurityModuleGroup. The same pattern appears across many sibling Initialize-* cmdlets, and some of them also import Util10Ps or the Sdk reflection namespaces. Each needs the same fix, and I still need to check that none of them actually uses a type from the imports being dropped. A test should confirm that the module loads, that Get-Command lists the cmdlet under its unchanged name with no unapproved-verb warning, and that it still emits the declared output type.